The analytics helper that builds event properties uses cryptic locals, e_t and e_t_o, for the composite extension/type keys. They are hard to read next to the properties they feed. They should get descriptive names, without changing any property key or value sent.

The helper builds a dictionary of properties for a file event. It first forms two composite strings. One is the extension without its dot joined to metaType with a colon. The other appends openStr with another colon. These are held in e_t and e_t_o, and those names only make sense if you decode them against the comment above. I am renaming them to extensionType and extensionTypeOpen so they match the "extension_type" and "extension_type_open" keys they fill. The same kind of naming cleanup is going through the batch form, where jpegLzwCheck becomes lzwCheck.

This is a local rename only. The dictionary keys stay the same, and so do the concatenation order and the ":" separator. Emitted values such as "txt:pdf" and "txt:pdf:false" should be unchanged. That means dashboards and queries keyed on those properties are unaffected. A test should pin the exact composite values for a sample extension, type and open flag, so that no accidental format change slips in.